The check that rejects forbidden characters in a sample name cannot be relied on. The forbidden set in ComCConstIAA.strInvalidChars includes '_', and the way that pattern is built appears to produce a regex .NET will not accept, so the check probably throws instead of returning an answer. Names such as "A/B", "A]B" or "A_B" must be refused, and plain names such as "Sample A1" accepted. Several other shared helpers (XML schema checking, substance appending, input and null-safe conversions, error rows, file helpers, the SQLite helper) also need tests so that regressions like this are caught.

Today strInvalidChars is built once, when the class is first initialised. It runs Regex.Replace over the listed characters with the pattern ".", which puts a backslash in front of every character, and then wraps the result in [ ]. For punctuation that is fine, since an escaped punctuation mark is a literal. But the list also contains '_', which becomes "\_". As far as I know, .NET rejects a backslash followed by a word character that is not a defined escape and reports an unrecognized escape sequence. That means any use of the pattern, probably through CommonUtils.P_FuncblnCheckIllegalstring, fails for every input and not just for names containing an underscore.

The fix I want keeps the list exactly as it is and changes only what gets escaped. If the replacement pattern is "\W" instead of ".", only non-word characters get a backslash, and '_' stays bare. A bare '_' is already a literal inside a character class. I could instead drop '_' from the list, or write out the class by hand. Either would change the set of forbidden characters, or make it harder to see that the set is the same. Regex.Escape does not help here, because it leaves ']' and '-' unescaped, and those matter inside a class. The edge cases are ']' and '-', which have to stay escaped so they do not close the class or form a range. Under "\W" they are non-word characters, so they still get their backslash. The repeated ';' and '%' do no harm. The class comment has to change too: it now says every character gets a backslash, and it should say that '_' takes none.

The test for this should pin both sides. "Sample A1" is accepted, and "A/B", "A]B" and "A_B" are rejected. That covers a plain punctuation mark, the character that closes the class, and the underscore that caused the fault. Since this bug got through, I also want to cover the neighbouring helpers. Those are the date check (an empty string is allowed, and slash separators and month 13 are refused), the English-only check against half-width kana, hiragana and an apostrophe, and the null-safe conversions P_FuncGetString and P_FuncGetInt.

Then come the remaining shared pieces. funcblnSchemaCheck should pass on a freshly written file. It should fail on a bad attribute value, on an unexpected extra element, and on a missing file. For that to hold, the blank file helper has to write a filled product row from Product() instead of an empty new row, which probably leaves required fields empty and fails validation. Because of that, the round-trip test now sets 製品名 to "Bracket 2", so it proves the value read back is the one written and not the helper's default.

For the chemical XML I will write two substances, then append one substance with a new CAS number, and expect all three back in order. For P_SubSetMsg I check that the error row gets the translated WARN kind, the form, the row, the item and the ID, and that the text contains the argument. For CommonFileIo, removing by extension should keep other files and subfolders, and listing a missing folder should give Nothing. isFileLocked should be true while a file is held exclusively or is read-only. The error file name format ends in the index plus one, padded to three digits.

Last, the SQLite helper. I want to create a database, run DDL and an insert with an affected-row count, and read back a parameterised count. Each test that touches files uses its own folder, so they stay independent.